The test class has two theory methods, IrregularVerbs and Nouns, with identical parameters and identical bodies. Each checks a word's headword, attributes and one cell of its inflection table. The duplication adds nothing, and the two copies could drift apart. The wanted outcome is one theory that covers both the irregular-verb cases and the noun cases, with every existing InlineData case kept unchanged.

Both methods take word, headword, attr, column, row and cell. Both do nothing more than call AssertCell on the result of AssertLine(word, headword, attr), passing column, row and cell. The only difference is which InlineData rows sit above each one. The cleanest fix is to delete the IrregularVerbs method, signature and body, and the second [Theory] attribute. That way the noun rows (rosam, Romae, domini, bovem, vim, ossa and the rest) stack directly under the verb rows (volumus, malo, nolle and those above them) and attach to a single method. I'll rename that method IrregularVerbsAndNouns so the name still describes both groups.

I could instead keep both names and have each call a shared helper. That would still leave two identical wrappers, so one method is simpler. No case data changes, so the expected cells, including the empty string for Romae, stay as they are. The test count should be the same as before, now reported under the new name. Anything that filters tests by the old names IrregularVerbs or Nouns would need updating, which probably doesn't exist but is worth a quick look.